The match controller's method for clearing power-up placeholders is misspelled as "ClearPowerUpPlaceHodlers". It should be spelled "ClearPowerUpPlaceHolders" everywhere it is declared and called, so the name is readable and searchable and the code builds consistently.

The match controller class in BattleScene declares ClearPowerUpPlaceHodlers. When PowerupsPlaceHolders is not null, it destroys that object's children through NGUITools.DestroyChildren. The typo makes the method hard to find by searching for "PlaceHolder" and is inconsistent with the PowerupsPlaceHolders field next to it. The fix is a plain rename of the declaration to ClearPowerUpPlaceHolders. I am keeping the old name out entirely, with no forwarding alias, because an alias would keep the misspelling alive. The method's behaviour stays exactly as it is.

Because the rename breaks every call site, each caller has to move at the same time. In this moving-object file there are three: ActualConsumeMatches, and two branches in the path-following logic, each of which clears placeholders before TryFollowPath runs. The turn-change code in GamePlay and the hide routine in UI.BattleScene call it too. Any other reference, including string-based ones such as SendMessage or serialized UnityEvent targets, probably needs a project-wide search for the old spelling. A clean compile with that search coming back empty is the real check here.